During battery current calibration, if the drone currently reads no current (zero), entering a reference value still seems to produce a new current factor. That factor is meaningless and could corrupt the vehicle's current measurement. Calibration should refuse to produce or send a factor until a current is actually being read.

In FormCellVoltageCalibration, GetNewCalculateCurrentFactor takes the reference value from txtCaliValue and returns a bool, with the new factor in its out argument. The factor probably comes from scaling FrmMain.CurrentFactor by the ratio of the entered value to the current in fyLinkData.VoltageElectricity. When that reading is 0, float division does not throw in C#. It gives infinity or NaN, and a true result would let that value go out as the new factor. The right place to stop this is the calculation itself: return false when there is no current to compare against. Clamping the result, or relying on the operator to notice, would leave the bad value possible.

Whether near-zero readings or invalid entered text also need rejecting still needs a look at the method. The caller must also treat false as "send nothing". A test should pin down the failing case. It needs a FrmMain with no window, CurrentFactor at 313, VoltageElectricity at 0 and "5" in txtCaliValue, and the method must return false.